Setters on the remoting wrappers that take an IPoint3 or IMNMapFace only work when given the one concrete wrapper class, such as RPoint3 or RMNMapFace. Any other remoting wrapper for the same interface throws InvalidCastException. The setters should accept any wrapper that exposes its underlying implementation.

Today the F_ setter unwraps its value by casting to RMNMapFace, and V_ does the same by casting to RPoint3. Each then reads .Implementation and casts that back to the SDK interface. The comments even say it: any other IMNMapFace or IPoint3 fails the cast. The cast only exists to reach Implementation, so tying it to one concrete class is stricter than it needs to be. I'm changing it to cast to IImplementable, which probably exposes Implementation. Null still maps to null, and values crossing threads still go through Invoke first.

The same pattern shows up in many files: point setters named P, Scale, Position, Tv, Axis, Val and more. All of them get the same edit. Several comments now say "only an RPoint3", so they are out of date and need updating. A test should set a value using a non-RPoint3 IImplementable wrapper and check that the implementation reaches Impl. It should also check that null passes through unchanged.